Opening the proxy options page and pressing OK without going through the credentials dialog wipes out the saved proxy password. Confirming the dialog with unrelated edits should keep the stored password, so users don't lose working proxy authentication.

In the proxy options control, the load path fills cbUseProxySettings, tbProxyServer and tbProxyUser from OptionsHelper but never touches _stPassword. On save, OptionsHelper.ProxyPassword is written from _stPassword unconditionally, and the comment already admits that this value stays empty unless the credentials dialog succeeded while the control existed. So any OK press clears the stored password. The smallest fix is to seed _stPassword from OptionsHelper.ProxyPassword alongside the other fields. Then the save path writes back the stored value unless the credentials dialog replaced it. I prefer this to skipping the password write when the field is empty, because that would stop the credentials dialog from ever setting an empty password. The save comment needs rewording to match.

For the test, I extend the existing proxy editor test. It restores the previous default proxy and then runs the options dialog, which leaves ProxyUri as "". Before that dialog opens, I set OptionsHelper.ProxyPassword to "secret". After the dialog is confirmed with Enter, I assert the password is still "secret", next to the existing checks on ProxyUri and the default proxy.